In the `UserPassword` hashing routine, the decrypted password is held in a local named `temp`. That name says nothing about what the variable holds, and it also shows up in the `ArgumentNullException` parameter name. The variable should be renamed so the code and the exception say plainly that it is the plaintext password.

Right now the method copies the `SecureString` into unmanaged memory with `Marshal.SecureStringToGlobalAllocUnicode`. It then reads that memory back with `PtrToStringUni` into a local called `temp`. If the result is null or empty it throws `ArgumentNullException` with `nameof(temp)`, and otherwise it passes the value to `BCrypt.Net.BCrypt.HashPassword`. Because `nameof` is used, the generic name leaks into the exception's ParamName, so anyone reading a log sees "temp" and learns nothing. I'm renaming the local to `plainPassword` to fix both the readability and that diagnostic.

The rename changes no behaviour. The null/empty check, the message "無法取得密碼明文" and the `finally` cleanup all stay as they are. The only visible difference is that ParamName becomes "plainPassword", so any test that asserts ParamName equals "temp" needs updating. Otherwise, a test that hashes a password and checks it with `BCrypt.Verify` should still pass.